The proxy configuration is refreshed in two places in the web application setup: once at startup and again whenever ConnectorOptions changes. Each place has its own copy of the background update and error-logging code. The two copies have already drifted apart, and they log different messages when an update fails. We want a single way of refreshing the YARP configuration that both startup and options changes go through. It should still not block startup or the options provider, and it should log failures the same way in both cases.

Right now the extension method registers an OnChange callback on IOptionsMonitor<ConnectorOptions>. That callback resolves YarpConfigUpdater, starts UpdateConfigAsync in Task.Run, and logs "Failed to update YARP configuration" if it throws. Just after that, the method resolves YarpConfigUpdater again and starts a second Task.Run. Its try/catch is nearly the same but logs "Failed to load the initial YARP configuration". The logic is duplicated, and the only real difference is the message, which looks like accidental drift rather than intent.

I'll resolve configUpdater once, before anything else. Then I'll write a local function that starts the fire-and-forget Task.Run with the try/catch and logs "Failed to update YARP configuration" on failure. The OnChange callback will just call it, and so will the startup path after the monitor is wired up. I prefer a local function to a private static helper because it captures app and configUpdater directly and keeps the behaviour inside this one method. Resolving the updater once instead of on every change should be fine as long as YarpConfigUpdater is registered as a singleton. I still need to check that registration, because it is probably a singleton but I haven't confirmed it. The null check on the options monitor stays, so startup still loads the configuration even when no monitor is registered.

One edge case stays as it is: a change notification can still start an update that runs alongside the startup one. A test should check three things: UpdateConfigAsync runs once at startup, it runs again after an options change, and a thrown exception is logged rather than crashing the app.